Several query methods in this data-access class for 市场化刷卡 (market-based card swipe) records build a SQL string, store the result in a throwaway local (a `DataSet ds`, or a `decimal` named v_占用金额), and then immediately return that local. The pattern adds noise, and in two places blank lines, without doing anything. I want these methods tidied so each one returns the query result directly. Behaviour must stay exactly the same: the same SQL, the same table names passed in, and the same return types. This keeps the class easier to read before further work on it.

Each affected method ends the same way. It builds the SQL in `sb`, calls `DataBase.GetDataSetBySql` (or `this.DataBase.GetDataSetBySql`) with a table name, assigns the result to a local `ds`, and returns it. The methods involved are the first query method, fn查询市场化刷卡汇总, fn查询市场化刷卡明细, fn市场化确认结算 and the settlement method that follows it. In fn查询市场化刷卡审批占用金额 the value from `ConvertEx.ToDecimal(DataBase.GetScalarBySql(...))` goes into `v_占用金额` and is then returned. The locals are never read again, logged or changed, so they add nothing and can be folded into the return statements.

I will keep each call exactly as it is. The table name argument stays as it is: an empty string in the query methods, and "市场化刷卡结算" in the two settlement methods. The `this.` qualifier in the last method does not change behaviour, but I'll leave it so that method's call reads the same as before. I'll keep the ConvertEx.ToDecimal wrapper around the scalar call, because it is what turns a null or DBNull result into a decimal. Folding it into the return does not change when it runs. The blank lines that sat between the assignment and the return go away with the locals. I won't extract a shared helper for the repeated return pattern. The calls are already one line each, and a helper would only add indirection for no gain.

Nothing outside these methods needs to change, because their signatures and return types stay the same. No new failure modes appear: any exception thrown by GetDataSetBySql or GetScalarBySql still reaches the caller in the same way. A regression test only needs to call each method with fixed inputs and check that the returned DataSet, or the decimal for the occupied-amount query, matches what came back before. That includes the case where the scalar query returns nothing and the result should still convert the same way.